The "Eğitimlerim" button on the résumé page sends users to Eğitimler.aspx, a page that probably no longer exists, so visitors hit a dead link. It should open the lists page, keeping the username. A test should confirm where each résumé-page button leads.

Today btnEğitimlerim_Click redirects to "Eğitimler.aspx?username=" plus the query-string username. Education is now managed on İKİNCİ.aspx, the page with the lists, so I point the redirect there and keep the username. Renaming or recreating Eğitimler.aspx would only add a second place to maintain the same list.

The test loads Resume_Web_Site.aspx?username=ayse and posts the form once for each of BtnGuncelle, btnDeneyimlerim and btnEğitimlerim. For each post it asserts a 302 Found and the exact Location string. The expected target for btnDeneyimlerim carries no username, so I still need to check that handler against it. The target contains a dotted İ, so the fixture's client has to read response headers as UTF-8, or the Location comparison fails on mangled characters. Its redirects also have to stay off so the 302 itself is visible.